The items tests, the wallet tests and the inventory and wallet demo scenes each build their own inventory: a root on the UI layer with a drag slot, an inventory, a slot collection and numbered slots. The copies have drifted. Some give each slot a pick-up sound and some don't, and the root and page names differ. A change to how an inventory is set up has to be made in several places. I want one shared way to build an inventory and an inventory page, used by both the scenes and the tests.

Right now the items tests have a private MakeInventory. It creates a root named "Canvas" with InventoryRoot on layer 5 and a DragSlot child. It then adds an Inventory with a Slots collection and the requested number of InventorySlots, each with an AudioSource as PickUpsound. InventoryScene.Run does the same thing inline for 4 slots, except the root is called "InventoryCanvas". WalletScene and the wallet tests each keep a Page helper that builds an inventory under a given parent, but their slots get no pick-up sound, and the test version names the page "Page" and always makes 3 slots.

I'll split the work into two static helpers on InventoryScene. One builds a full inventory under a fresh root. The other builds just a page under any parent, with a slot count. The page builder always adds the pick-up sound, so slots are the same everywhere. Run, WalletScene, the wallet tests and the three inventory tests here will all call these helpers, and the local copies go away. A shared fixture class in the tests would be the other option. But the scene already needs this code, and the tests already build scenes, so it makes more sense for the tests to reuse the scene's helpers than to copy them.

The small changes need checking. The items tests' root becomes "InventoryCanvas" instead of "Canvas", and the wallet pages become "Inventory" instead of "Page" and now carry AudioSources. Anything that finds these objects by name, or counts components, needs a look. The existing tests should pass unchanged. They cover the rendered model or icon in a slot, dragging to a free slot, a refused drop returning the item, and slot hooks staying with their slots until destroyed.